The bus route and line business logic has leftover clutter that makes it harder to read. The route table builder pads the route ID in each status link's title with a pointless empty string. `loadlinecontent` calls `getlinecontent` and stores the result in a variable that is never used, so it does work it throws away. The admin bus stop handlers copy the incoming coordinate string into an extra local before splitting it. I want this tidied up. The generated HTML and the returned content must stay exactly the same, so the status toggle and line loading keep working as they do now.

In the route table loop, both the open (green "Mở") and locked (red "Khóa") branches build the anchor's `title` as `"...title='" + "" + brTmp.nRouteID + "'..."`. The left operand is already a string, so the empty literal adds nothing. Dropping it leaves the same text, and `fnChangeBusRouteStatus(this.title, this.id)` still gets the route ID as the title. Only the empty piece goes. The `id='status...'`, the span styling and the image paths stay as they are.

In `loadlinecontent(int id, int type)`, the first statement assigns `getlinecontent(id, type)` to `test`, and nothing uses it afterward. The method then loops over `linelist` comparing `id` to `LineID`. Deleting the assignment removes a wasted call. Before I do, I still need to read `getlinecontent` to confirm it has no side effects that `loadlinecontent` or its callers depend on, such as filling `linelist` or caching something. If it does, removing the call would change behaviour, and that work would need to be made explicit instead of silently dropped. The same goes for any exception it might throw on a bad `id`, which callers may currently see.

The same kind of cleanup applies to the bus stop Ajax methods, `AddNewBusStop` in two pages and `UpdateBusStop`. They copy `coord` into `strM` only to split it. Splitting `coord` directly behaves the same, including the `float.Parse` calls on the first two parts with `InvariantCulture`. A check should confirm that the route table HTML for an open and a locked route is byte-for-byte the same as before, and that `loadlinecontent` returns the same content for a known line and for an unknown `id`.